Asking for a train of a type that has locomotives but no trailers returns nothing. For example, two Passenger_B locomotives come back empty. The factory should build the requested vehicles from that type's own list, whether or not trailers exist for it.

In the creation loop, the guard before each `Create` call checks `m_shuffleListSpecials[Vehicle.Type.RailTrailer][railTypeList[0]]`, the trailer list. It should check `list[railTypeList[0]]`, the list actually being iterated. So a train type with locomotives but no trailers never creates anything. The `left == count` break, with its comment "No trailers of this kind", then stops the loop, and the caller gets an empty result. I will make the guard check `list` itself. Once it does, that break exists only to cover the wrong check, so I will drop it together with `left`.

One edge case needs a look. If `list[railTypeList[0]]` is empty, the for loop does not run and `count` stays the same. I still need to confirm that the code after the shuffle ends the while loop in that case, because `CreateTrain(2, Rail, Freigth_A)` must stay empty. Tests should pin down two points. `CreateTrain(2, Rail, Passenger_B)` must return two PassengerLocomotive. Asking for trailers under a non-trailer type, such as `CreateRailTrailers(2, Extra, Passenger_A)`, must return nothing.